The dialog enums in the Lanlavik.Windows framework now spell their members OK and OKCancel instead of Ok and OkCancel. Our call sites still use the old spellings, so these dialogs no longer compile. Every call site needs updating to the new names.

In the administration module, the command that opens a data definition's dialog chooses between DonneeDefinitionCalculeeEtParametrageVersionFormProxy and DonneeDefinitionSaisieEtParametrageVersionFormProxy based on EstCalculee. Both calls pass DialogHostButton.Ok | DialogHostButton.Cancel. The framework's members are now OK and Cancel, and the same applies to OKCancel and to DialogResult.OK. The fix is a straight rename at each usage. It also covers the comparisons against DialogResult.OK in the other modules, such as the GED picker, the report scope chooser, the loan comment and the VAT form duplication. Cancel keeps its name.

I'd rather not add a local alias or keep the old names through a shim. That would hide the framework change and leave two spellings side by side. The only thing to be careful about is missing a spot. The remaining call sites in other files need a search for any use of Ok/OkCancel. Behaviour should not change, since the same buttons and results are used. A clean build is the main check.